The receipt checks in the contribution and pledge-payment view tests are weak. One only asserts that the receipt viewer has some pages. The other only asserts that a Report form opened. A receipt showing the wrong receipt number, name, payment type, mode or amount would still pass. The tests should confirm that the printed receipt carries the values that were just entered.

Right now the contribution test grabs the single open Report, checks that it is visible, and asserts that the Viewer in rtpViewer has a non-empty Document.Pages. The pledge-payment test goes no further than Assert.Single on the open Report forms. Neither looks at what is printed. The report tests already have a Texts helper that collects the text of every named text item across the viewer's pages. I will make it internal and call it as ReportTests.Texts, rather than writing a second page-walking routine here. That also lets me drop the ActiveReports Viewer using from this file.

For the contribution receipt I will read txtReceipt_No, txtFullname, txtPayment_Type, txtPayment_Mode, txtAmount and txtTotalAmount, each with Single(). They should equal "R-"+_Key, "Esi "+_Key, _Key, "Cash", "125.50" and "125.50". Using Single() also pins the receipt to one occurrence of each field, so a duplicated or missing item fails.

The amounts are compared as literal strings, not through a money formatter. That fixes the receipt's exact formatting, which still needs a check against the report layout. For the pledge payment, checking txtReceipt_No equals exactly "P-"+_Key confirms the right payment was printed. The existing Single() on the open Report forms still guards against a second report.